GUI content with multi-pass materials renders incorrectly. The border quad is drawn inside one immediate-mode block that spans every material pass, so switching passes mid-block breaks rendering. Each pass needs to be submitted cleanly so multi-pass borders (and text, scalable textures) draw correctly.

Right now TextureGuiContent opens a single GL.Begin(GL.QUADS) before the pass loop, then for each pass calls BorderMaterial.SetPass and emits four gray vertices from standardQuad. GL.End only comes after the loop. So SetPass is called while a Begin/End block is open, and switching material state mid-primitive isn't something immediate mode handles well. The comment even describes this "single block" design. The fix is to open and close the block per pass: SetPass first, then GL.Begin, the four vertices, then GL.End, all inside the loop. I'll update the comment to match.

The same pattern exists in TextGuiContent's glyph loop and in ScalableTextureGuiContent, whose border and fill loops each need the same restructuring. A zero-pass material now emits no Begin/End at all, which is fine. To test, render a border with a two-pass material and confirm both passes draw the quad.